The wanted-level display throws a null reference whenever its GameObject has no circular bar component. Setup fails on reading the bar's fill colour, and every wanted-level update fails again on the bar's fill time and colour. The label should still show the level and the max-level colour even without a bar, and the bar should be tinted only when one is present.

In setup, `m_circularBar` comes from `GetComponent<UICircularBar>()`, and `m_originalBarColour` is read from `m_circularBar.m_fillBarSprite.color` right away. The code already has an `if (!m_circularBar)` check, but that check comes after the dereference, so a missing component throws before it can help. The update path has the same fault. The animated branch passes `m_circularBar.m_fFillTime` to `UpdateLabelAfterPause` and calls `TweenColor.Begin` on the fill sprite. The instant branch assigns `m_fillBarSprite.color` directly. Any of these throws when the bar is missing, and in the animated branch the label update never happens.

I will keep the existing later null check and its handling as they are, and guard each bar access where it happens. Moving the colour read below the check is the obvious alternative, but it would depend on what that block does, so a local guard is less intrusive. The colour read, the tween and the direct colour assignment each run only if the bar exists. For the coroutine delay, I will fall back to zero when there is no bar. That way the animated path still starts the coroutine and updates the label without waiting. The label tweens and text changes stay untouched. A test should build the display without a circular bar and drive both the animated and non-animated updates. It should check that nothing throws and that the label text and colour, including the max-level colour, come out right.